The app can take a photo from the camera and save it to the album, but there is no way to record a video. Users keeping a learning diary want to capture short videos too, starting from the menu the same way as a photo, with the clip saved to the device album.

The base page already has CameraButtonClicked for photos, and RootPage's NavigateTo dispatches menu items by name, calling that method on the current LearningDiaryBasePage. The new menu item for taking a video needs a matching entry point on the base page so that every page supports it. I'll mirror the photo flow. First I initialize CrossMedia and call RequestCameraPermission, returning early if permission is refused. If IsCameraAvailable or IsTakeVideoSupported is false, I show the same Failed / NoCameraAvailable alert. Otherwise I call TakeVideoAsync with SaveToAlbum set to true.

The method is public and returns Task, so NavigateTo can await it. The result is deliberately not used yet, so cancelling the capture does no harm. Other parts of the change add the TakeVideo resource string and the menu entry. A test should check three things: the alert appears when video is unsupported, nothing happens when permission is refused, and a recorded video lands in the album.